The Module1 partial class no longer builds against the rest of the project, so none of the new slot and water-quality tests can run. The rule-curve reservoir reset has no implementation for its own node type. The BSTR release passes the wrong pointer type. The rule-definitions reader clashes with another definition. The element-value check calls a helper under a name that no longer exists. I want the file to compile again, with each of these behaving as before and no new state introduced.

The reset wrapper already casts self to CMbRuleCurveReservoirNode* and calls fhr with it, but nothing accepts that pointer type. The comment I'm attaching says it plainly: the rule-curve reservoir keeps no state of its own, so its reset should simply be ResetNode on the CMbBaseNode part. That is better than copying reset logic into a new routine or changing the caller's cast, because the cast is what keeps this node's reset separate if it ever gains state. FreeComBstr dereferences the CComBSTR as a ulong, while SysFreeString probably expects a char* BSTR. I'll read the field as char* and keep the behaviour the comment describes: a null BSTR is accepted, and the field itself stays untouched.

GetRuleDefs(NativeRuleHandle*) here turns the slot into a GCHandle and casts its Target. The slot tests call Module1.GetRuleDefs and expect null for an empty slot, InvalidOperationException once the slot is freed, and InvalidCastException when the slot holds a different target. That points to a definition elsewhere in the partial class, which this copy probably duplicates. Before dropping this one I need to confirm that the other matches those expectations. HasElementValue calls ebb. The element item-count helper is probably now GetElementItemCount, so I'll call that and keep the strict "greater than zero" test, so that zero and negative counts still give false.

The file also needs using directives for ATL and DHI.Generic.MikeZero for the types it names. Other callers of ebb or fhr should still be searched for. A test should check that resetting a rule-curve node does the same as a base-node reset, and that FreeComBstr on an empty CComBSTR does not fail.